The client type that our business objects call "Windows" is really the client that talks to the server over WCF. The name says nothing about that. ShippingContainer and the other data classes decide on this value whether a save, delete, list, fetch or generic operation goes through DalvaVanProvider or straight to SQL Server. So anyone reading those branches is misled about why a "Windows" client skips local validation and SQL. The client type should carry a name that says it is the WCF client, and the comments should match. Routing for every client type must stay exactly as it is.

Every data operation in ShippingContainer branches on mSysArgs.ClientType. When the type is UltraThin or Windows, the call goes through DalvaVanProvider. This covers SaveRecordData, SaveCheckedListData, DeleteRecord, DeleteRecordOK, ListAsDataTable, FetchDataSet and both overloads of PerformGenericOperation, and the class only broadcasts events or fills a result from what the provider reports. Every other client type falls to Case Else and runs validation and SQL locally through mDb. The class summary repeats this and says "UltraThin and Windows clients".

The trouble is the word "Windows". It names a desktop UI, but what the branch really depends on is that the client is remote and reaches the server through WCF. The enum member in ISystemArguments.ClientTypeIndex is being renamed to WinCommFoundationClient. If Windows is dropped rather than kept, every Case that names it stops compiling. Either way, the references have to move to the new name so the code says what it means.

I could keep Windows as an alias with the same value. That would compile without touching this file, but it leaves two names for one thing, and the misleading one stays in use. The repeated Case lists also suggest a shared helper, something like "is this a provider-routed client". I am not doing that here, because the pairings differ from class to class. Here it is UltraThin plus the WCF client. ServiceInvoiceTemplateLine pairs it with Console, another class pairs it with WebAPI, and EdiExportFormat pairs it with Web. A single predicate would quietly change which clients go through the provider in some classes. So I keep this to a rename and leave each class's second member alone. In this file UltraThin stays next to the renamed member in all eight branches, and no Case Else body is touched.

The edge case that worries me is the enum's underlying value. If WinCommFoundationClient keeps the integer that Windows had, stored or serialized client-type values still map to the same branch. That still needs checking in ISystemArguments. Another risk is code that turns text into the enum, such as Enum.Parse on a config value or a ToString comparison. Text saying "Windows" would no longer match, so I need to search for any such parsing before I call this safe to ship. The comments should change with the code. The class summary should say WCF clients, and the notes in the other classes that say "Windows and Console/WebAPI/Web clients" should change too.

Beyond this file, the same substitution is needed in ServiceInvoiceTemplateLine, the PackrunTransferRate class, EdiExportFormat, and probably many other business objects. I will search the whole solution for ClientTypeIndex.Windows, including startup code that assigns ClientType and any client or service project that sets it. Anything left over will either fail to build or, if an alias survives, keep the old name alive.

A test should pin down routing, not names. With ClientType set to the WCF member and a stub DalvaVanProvider, each of the eight methods should call the provider and never reach mDb. A provider success should produce a successful result, plus the broadcast where the method does one. A provider failure should carry the error message through. The same should hold for UltraThin. A client type outside the pair should still take the local path. If the numeric value is meant to stay fixed, one assertion on the enum's integer would guard persisted data.